When a unit dies in battle, no sound plays. The game now has real music and effects through its sound manager, yet the death effect is still left empty. A fitting sound should play when a fighter falls, so deaths in battle are heard as well as seen.

In the Battle setup, every character gets its die info with the `_dieRef` prefab and two nulls, so no death sound is passed at all. Until now that made no difference, because SoundManager played nothing and AudioAsset held no clip. Now that SoundManager plays effects once through a source kept across scenes, and AudioAsset carries a clip, the missing sound is a real gap. I add a serialized `BRIVETO.Sound.AudioAsset _dieSFX` field next to `_dieRef` and pass it as the third argument of `SetDieInfo`. That fits the existing pattern of inspector references and keeps the choice of sound in the scene rather than hard-coded in the script.

The middle argument stays null. I still need to check what it means inside SetDieInfo. If no asset is assigned in the inspector, SFX_Play returns early on null, so nothing breaks. The Battle object in the BattleArena scene still needs the asset assigned. A test could check that the effects source plays a clip when a unit dies.